The section geometry base class no longer builds against the current graphics, structures and section-region APIs. It still uses an angle-and-length operator to offset dock points, sets a 2D vector's length in place, uses an Eurocode c/t pair constructor that takes four numbers, gets edge weld data in a shape the weld list does not hold, and builds finite-element sections directly. I want the class to compile again and behave as it does now. Dock points, weld lists, the default c/t pair and the computed mechanical properties should stay as they are, because the section designer depends on them.

The class does several jobs. It builds a FrameSectionFE from LowQuality points for callers and from HighQuality points in UpdateSectionMeshanicalProperty, both with a fixed "Steel" material. It gathers weld data from the Normal edges with a 70 degree turn limit and a 15 minimum run length. It works out a dock point from the bound's centre and half its width and height. It also returns one placeholder Ec3_ctpair. Each of these now calls something whose form has changed, so I am fixing the calls and leaving the logic alone.

The dock offsets are written as (angle) ^ length. I can't rely on that operator between two numbers to give a Vector2d. I will add a small private polar(angle, length) helper on GeometricSection that returns (cos·length, sin·length), and write every offset as origin - polar(angle, length) with the angles exactly as they are now. I am not changing which way each dock moves in this work. One edge case: Math.Sin(Math.PI) and Math.Cos of π/2 and 3π/2 are not exactly zero, so a tiny cross-axis part is left over. Any check on dock coordinates needs a tolerance. The centeraxis line sets Length in place. I will assign the result of Vector2d.ToLength instead, which also works if Vector2d is a value type with a read-only length. The target length is multiplied by 0, so the result should be a zero vector. I still need to check what ToLength does when origin equals upoint and the source vector is itself zero, in case it divides by its length.

For welds, the edge's GetSectionWeldInfo returns SectionWeldSectionInfo items, one per run and built from segments. The list here probably wants SectionWeldInfo. I will call GetWeldInfo(70, 15), which returns one SectionWeldInfo per weldable run with the edge thickness. Both methods share the same run splitting: a new run starts when the turn is greater than maxangle, and runs shorter than minlength are dropped. So the number of welds per edge stays the same.

Construction now goes through Calculater.SectionCalculater.CreateFeSection with the same shape data, material, settings and name. That keeps creating the finite-element section in one place instead of depending on the FrameSectionFE constructor's signature. I still need to confirm it forwards the settings unchanged. The LowQuality/HighQuality split stays as it is. For GetEc3_ctpairs, the constructor now takes two numbers and an Ec3pairthicknesstype. I will keep 10 and 10 and choose Inner as the default, since the old four-number form has no direct match. Subclasses that override this method are probably fine, but it is worth checking them.

Tests should check that polar gives the expected vectors at 0, π/2, π and 3π/2 within a tolerance. They should check that each dock combination on a 200 x 100 bound lands where it does today. A polyline edge with a sharp corner should give one weld per run of at least 15, and none for runs shorter than that. Area after UpdateSectionMeshanicalProperty should match a section built the same way through the calculator.